When an Office host loads the add-in, no working "Insert TorveTix Model" button appears on the Standard command bar, so users have no way to start inserting a TorveTix model. The button should show up exactly once, with that caption and shown as text. This must hold whether the host loads the add-in at its own startup or later through the add-in manager. Clicking the button should open the model file dialog. The button should go away when the host shuts down, so that none is left behind or saved on the host's toolbar.

Today `OnConnection` stores the host application and the add-in instance, then always calls `OnStartupComplete` itself. When a host loads the add-in at its own startup, it calls `OnStartupComplete` again once that startup is complete, so the startup work would run twice. Once that work creates a button, the bar would get two of them. The `InsertCAXButton` property only has a getter, and as far as I can tell nothing assigns `_InsertCAXButton`. So probably no button is ever created, and its Click is never wired to `InsertCAXButton_Click`.

I will keep the early call but only when `connectMode` is not `ext_cm_Startup`. That covers loads after the host is already running, and the host's own call covers the startup case. I will not drop the call from `OnConnection` altogether, because then a load after host startup would never get a button. `OnStartupComplete` reaches `CommandBars`, then `Item("Standard")`, then `Controls` on the host through `NewLateBinding`, since `hostApp` is probably just an object. It adds a temporary `msoControlButton`, so the host does not keep it between sessions. It sets the caption and the `msoButtonCaption` style and hands the button to `InsertCAXButton`.

The property gets a setter that unhooks Click from the old button and hooks it to the new one. Assigning null therefore releases the handler cleanly. `OnBeginShutdown` deletes the button and sets the property to null. The embedded Office interop types need `MsoControlType`, `MsoButtonStyle`, and a `CommandBarButton` with `Caption`, `Style`, `Delete` and the Click event.

A test should load the add-in both at startup and afterwards. In each case it should check that the Standard bar holds exactly one button, captioned "Insert TorveTix Model" with style 2. It should also check that clicking the button opens the TorveTix file dialog.